The main window's "connect database" menu item relies on a settings dialog and on several Zallavo namespaces that the application is dropping. The project should build without them, and the menu item should still let a user pick or type a spatial database and open it for later work.

Right now the buttonItem129_Click handler logs the click and opens FrmDatabaseParaSetting2 with globeControl1. Only when that dialog closes with OK does it read the static FrmDatabaseParaSetting2.ds, check it for null and clear IsCloseSaved. That dialog probably lives in one of the Zallavo.Frame, Zallavo.App or Zallavo.Analysis namespaces this file imports, so it has to go with them. I am adding FrmDatabaseParaSetting in the Zallavo namespace with the same shape: a constructor taking the globe control, a static ds, and OK only on a successful open. That means the handler only changes the type name, and the null check and IsCloseSaved logic stay as they are.

The new dialog fills its combo from Utility.listDb and opens an Oracle source. If the connection fails, it shows a message and stays open rather than returning OK. The static ds outlives the dialog, so the caller must keep reading it only after OK. With the Zallavo.Frame.Panels and Zallavo.Frame.Forms imports gone, every other use in this file still needs a look to confirm it resolves elsewhere. A test should check that OK sets ds and clears IsCloseSaved, and that cancel leaves the handler's ds untouched.